The announcements rendering code has accumulated duplicate local variables that hold values already available nearby. The path used for include/exclude matching is rebuilt a second time under another name. The item ID is re-read from the row inside each of the three attachment blocks under a name that differs from an existing variable only by case. There are a couple of needless intermediate or redundant conversions as well. This makes the long method harder to read and easy to get wrong when the two copies drift apart. I want this tidied with no change in behaviour.

Right now, in the include/exclude mask section (the step that sets reason 15), the code builds thisFullPath2 from parentUrl, a slash and SPAnnouncementsList.Title. It then uses that string for the trace line and for all four mask comparisons: exclude-prefix, include-prefix, exact exclude and exact include. It looks like a variable called thisFullPath is already in scope for the same purpose. Two names for one value is how bugs creep in: if someone later changes how the path is built, only one copy gets updated and the matching quietly stops lining up with the rest of the method. I need to confirm that thisFullPath holds exactly parentUrl + "/" + Title at that point, with no other case or trailing-slash handling. If it does, switching to it changes nothing, because every comparison already lowercases the path.

The attachment code has the same kind of problem in three places: the thumbnail fallback, the extra-data column that equals "1", and the footer attachments block. Each declares a local string ItemId = row["ID"].ToString() and parses it for GetItemById. It also uses it in the catch message. The method already seems to have itemId in lowercase, probably taken from the same row earlier in the loop. C# treats these as two separate variables, so the code compiles, but a reader can't tell them apart at a glance. Before I drop ItemId I need to check that itemId really is assigned from row["ID"] for the current row and is not reassigned or formatted differently before these blocks. Otherwise int.Parse or the error text would change.

The remaining items are smaller. The current-user lookup stores SPContext.Current.Web in thisWeb2 only to read CurrentUser once, so I can read it inline. The null check on thisUser and the trace output stay as they are. For the picture URL rewrite, request.Url.Host is already a string, so calling ToString on it does nothing. Dropping it keeps the scheme + "://" + host concatenation the same.

I'm deliberately not pulling the three attachment loops into a shared helper, and I'm not reworking the mask matching, even though the repetition suggests both. They differ in the HTML they build, in how they set reason codes, and in which variables they write to (thisUser2.pictureURL, thisExtraData, footer0). Merging them would be a behavioural change and belongs in its own step. Here I only remove the duplicate names.

Edge cases to think about: if itemId can be empty or non-numeric where ItemId wasn't, int.Parse throws. That still lands in the existing catch, which logs the ID, so the handling is the same. For the path, a list title with unusual characters gets built the same way either way, as long as thisFullPath is built from the same parts. I also need to check that neither removed name is used anywhere else in the method, so nothing is left dangling.

A test should pin down that mask matching gives the same include/exclude result for a set of masks. That set should cover each of the four forms (!prefix*, prefix*, !exact, exact) and be checked against a known parentUrl and title. Attachments should still resolve for an item that has them, with the same URLs and markup in all three places. The trace text should show the same "checking" path and the same error message ID when the lookup fails.